The School Profile and Examination Session dialogs, opened from the main menu, have no tests. Both write to the profile row that the whole session reads at start-up, so a slip shows up only when someone sees the wrong motto, principal or term on a printed report. I want each dialog driven end to end against a test school database. Saving should write what ReadProfile reads back and refresh the values in memory. Bad input should be refused without touching the row. The chosen year, term and sequence should become the current ones.

The main form opens these dialogs through MnuProfileClick and MnuSessionClick. School_Profile's Button1Click saves the school's details into the profile row. Exam_Session's Button1Click moves currentyear, currentterm and currentseq. After either one, the session's globals in DBmodule (SchData, principal, AyLock, MaxidleTime, logo, CurrentAcadYear and the rest) have to match the database. Those globals end up on every printout, which is why I want these two round trips under test.

I'll drive the real forms instead of pulling their logic out into something easier to test. I construct each form, call Show so its controls exist, look the controls up by name through Controls, fill them in, and call Button1Click directly. TestDb.WithDialogs collects any message boxes, so I can assert how many appeared and what they said. One part can't be driven that way: the logo normally comes from a file chooser. I'll put PNG bytes straight into the form's private pics array by reflection, which is what the chooser would have left there. That form also needs a bitmap, 7 by 5, so I can check the logo's width after ReadProfile runs again.

For the profile dialog, several cases matter. The motto is stored per language as "en*...|fr*...". Editing it in English must keep the French part and store an apostrophe exactly as typed. I'll seed the motto, set lng to "en", and check the whole stored string. A required field left empty, the country, should give exactly one message and write nothing. CONCAT_WS skips NULLs, so if motto and country joined together still give only the old motto, the country is still NULL. After a good save, I check the values in memory: country, motto in both languages, town, principal, the year lock, and the idle time in milliseconds (600 entered, 600000 held). The school name must stay the licence's "New School" and must not come from the form. ReadProfile falls back on a stamp and flag image, so imPath has to point at the images folder next to the test assembly.

The session dialog needs the term table. That table is created by UPdataDB, not by the basic school database, so the test runs CheckSecurityTemplates, CheckIDcardTable and UPdataDB(1) first. I think that setup also creates a companion "_pictures" database. The Finally block drops it with IF EXISTS, so cleanup works whether or not it was created. I add a second academic year, id 2, choose it and term 3, and expect the sequence list to refill with that term's two sequences, "Fifth Sequence" and "Sixth Sequence". Choosing the second one should store "2 3 6". It should also set CurrentAcadYear, CurrentTerm, CurrentSeq and PreviousAcadYear to 2, 3, 6 and 1.

The same save also refreshes the licence state. I'll assert the value of lstate after the move, so that the refresh is covered along with the rest of the save.

Both tests call the menu handler and check that the right form name shows up among the dialogs, which covers the menu wiring too. Each test creates its own database and drops it in a Finally block, so a failed run leaves nothing behind. Elsewhere, a schema test should probably check how sch_name is stored in parts, because the "New School" check here depends on that layout.